When the XML data source's file name changes, its resolved full path keeps pointing at the first file, because it is worked out once and then reused. Migration also copies from the raw, unresolved file name instead of the real path. Both should follow the current file name, so that operations and migrations hit the right file.

Today the `FullFileName` getter computes `fullFileName` only when it is null or empty, then caches it. If `FileName` is reassigned later, for example when a user points the data source at another file, the cached value is never refreshed. Everything that reads `FullFileName` then quietly uses the old location. Separately, the migration helper sets `Source` from `xmlConnectionDataSource.FileName`. That can be a relative or tokenised name, such as one containing `Constants.XmlWebFull` or `Constants.XmlOneDrive`, which only `FileManager.GetFullPath` resolves, so the copy may miss the file.

I'll remember which `FileName` produced the cached value in a new `fullFileNameSource` field, and recompute whenever the two differ. That is simpler than clearing the cache in a `FileName` setter, which I'd rather not touch. The field is marked `[NonSerialized]` because it is derived state. Migration should use `FullFileName`. A test should change `FileName` after a first read and check that `FullFileName` changes too.